The transfer screens for inventory, fixed assets, payroll and production each describe comparison results with their own words. Inventory marks operations "already exists" or "missing", while other modules use "same", "new in source", "different data" or several separate kinds of conflict. The inventory operation kinds also use names like "Transfer" and "StockInventoryBalancing" that do not match the wording elsewhere. I want one shared status vocabulary and consistent kind names across all modules, so grids, filters and counts read the same everywhere and new code does not have to translate between them. Transfer behaviour must not change.

The inventory operation service compares source and destination by operation GUID. Each source item whose id appears anywhere in the destination table, in any year, gets `InventoryOperationComparisonStatus.AlreadyExists`, and every other source item gets `Missing`. Every destination item is marked `AlreadyExists`. The kind enum has the members `Transfer`, `StockInventoryBalancing` and `AssemblyCutting`. The service branches on these names in many places: the forced master columns, the overrides that null `GTransferRequestID` and reset `SentStatusCode`, collecting dependency ids, validating references, the per-kind SQL for reading operations, `GetConfig`, and `GetKindTitle`.

The other services use different status names for the same ideas. Fixed assets has `SameGuidButDifferentData` and `SameKeyButDifferentGuid`. Production has `BusinessCodeConflict` and `DependencyConflict`. Payroll has `Same` and `Cancelled`. I am moving all of them to one set: `ExistsSame`, `ExistsDifferent`, `ReadyToTransfer`, `Conflict` and `ParentMissingInDestination` for master data, and `ExistsInDestination` for operations. In this file that means `AlreadyExists` becomes `ExistsInDestination` and `Missing` becomes `ReadyToTransfer`. The kinds become `WarehouseTransfer`, `StockAdjustment` and `AssemblyCut`.

I am renaming the members rather than adding aliases or a mapping layer. Keeping two names for one value would leave the same inconsistency in the code that reads these statuses. The compiler will flag every use I miss, so a clean rename is safer. Only the C# identifiers change. The table and column strings in `GetConfig` stay exactly as they are, including "StockInventoryBalancing", "GStockInventoryBalancingID" and "tblTransfer", and so do the OperKind values and the SQL text. The Persian titles returned by `GetKindTitle` also stay the same. Nothing in the database or the UI captions should change.

One place needs more care than a rename. When the master dependencies (warehouses or kala) are ensured, the service passes to `inventoryMasterDataService.TransferSelected` every required id whose master status is not `MasterDataComparisonStatus.AlreadyExists`. With the new enum, the closest match is `ExistsSame`. Items that exist but differ then go through `TransferSelected` and may be updated, which is consistent with the code adding `rr.UpdatedCount` to the dependency counts. Before relying on this, I still need to check how the inventory master comparison assigns the new statuses. It should give `ExistsSame` only to rows that are truly identical, so that no update is skipped and no needless one is made.

Other code must move with this change: the enum definitions themselves, the fixed-asset, payroll and production services, and `TreasurySqlGraph.UpsertRow`, whose `allowCurrentYearUpdate` parameter is becoming `allowUpdate`. Any form that filters, colours or counts rows by these enum values, and any place that persists the status or kind as a name instead of an integer, probably needs a look. If a value is stored or serialised by name, renaming it would break existing data.

A test should check three things. First, a source operation whose id exists in the destination under a different year is still marked `ExistsInDestination`, and an unknown id is marked `ReadyToTransfer`. Second, `GetConfig` for each renamed kind returns the same table names and OperKind values 135, 136 and 140. Third, the `WarehouseTransfer` and `StockAdjustment` paths still null `GTransferRequestID` and set `SentStatusCode` to 0 only when the destination table has those columns. A dependency test should confirm that masters marked `ExistsSame` are not passed to `TransferSelected`.